When a flipped coin lands and is destroyed, its bank sound is cut off or never heard, because the sound plays from the coin that is being removed. The sound should play through to the end. Consecutive coins should also stop repeating the same bank clip.

In FlipCoinScript, the method that picks a bank clip sets it on the coin's own audioSource and calls audioSource.Play(). Per the context, the coin is destroyed in the same frame, and its AudioSource goes with it, so the clip stops at once. soundNumPrev2 is an instance field, so each new coin starts fresh and has nothing to compare against when it tries to avoid repeating the last clip. I'll play the chosen clip with AudioSource.PlayClipAtPoint at transform.position and audioSource.volume. That plays from a short-lived object of its own that outlives the coin. I'm not delaying the coin's destruction, because the landing flow probably relies on it leaving at once.

I'll make soundNumPrev2 static so the last clip carries over from one coin to the next. DropCoinScript has the same pattern and needs the same fix, and ConnectionIssueScript gets the static field too. A test should check that after the coin is null, exactly one source in the scene is still playing, and that its clip name starts with "Sounds/bank".